DRABETRODocumentServices is hard to maintain because much of its call-stack and chain-of-command plumbing goes by short names that say nothing: the two stack helpers, the dispatch entries for noOfAttachments and getDocumentList, the methods that run those members' own bodies, and the pre/post handler fields for getWorkerAttachmentDetailsList. Reading or debugging the dispatch means tracing each name back to its definition. Everything should carry a name that states its role and matches the member it serves, as getWorkerAttachmentDetailsList already does. Behaviour, signatures and the member keys must not change.

Today the class has two private helpers, har and has. The first returns this.CreateOrUseCoCFlow(_member) as a Stack<int>, and the second calls ReplaceCoCFlow(_member). The nested CoC helper's generic Next gets that stack through har. If the stack is non-empty and its top is below the delegate list's count, Next dispatches to the delegate at that index. Otherwise it runs the member's own body. mjp and mjq are the dispatch entries for noOfAttachments and getDocumentList, and they fall through to hah and hai. In the calling code, the public member pushes 0 onto the stack from har and calls mjp or mjq. In finally it pops, and once the count reaches zero it calls has. The pre/post delegates for getWorkerAttachmentDetailsList are fields named haa and hab.

None of these names has a bug. The problem is that they hide what they are. The file header already has to explain that "har/has" are the call-stack helpers. There is a better pattern right next to them: getWorkerAttachmentDetailsList has a dispatch entry named after its member and a body method called getWorkerAttachmentDetailsListImpl. I'll follow that. The stack helpers become getCallStack and removeCallStack. The dispatch entries become noOfAttachments and getDocumentList, matching the string keys they already pass to Next. The bodies become noOfAttachmentsImpl and getDocumentListImpl. The handler fields become getWorkerAttachmentDetailsListPreHandler and getWorkerAttachmentDetailsListPostHandler. I prefer renaming to adding comments, because comments next to opaque names drift, and each call site would still read badly. The header comment must list the new names so it doesn't contradict the code.

Several things must stay exactly as they are. The string keys "noOfAttachments" and "getDocumentList" identify the CoC flow, so only identifiers change, never literals. Delegate types, parameter lists and the default value of e on the body methods remain the same. A helper static method called noOfAttachments will share its name with the outer instance method. Every call into it goes through DRABETRODocumentServices.DRABETRODocumentServicesCoCHelper, and Next calls instance.noOfAttachmentsImpl with an explicit receiver, so resolution should be unambiguous. Any new unqualified call inside the nested class would bind to the static method, though, so I'll keep those qualified.

Every reference has to move together or the partial class won't compile. In the file holding the public members, that means the getCallStack/removeCallStack calls in the try/finally, the calls into the CoC helper, and the fallback return that calls the body directly when there is no extension path. It also means the declaration of noOfAttachmentsImpl and, probably, getDocumentListImpl. The method implementing getWorkerAttachmentDetailsList reads haa and hab in its null checks and invokes them, and all of those sites change. hah and the handler fields are public, so I still need to search the rest of the project, including the dashboard services, for anything that uses them by name.

I'm leaving the other single-letter-style fields around them, such as gzz and hac onward, alone. Renaming them without knowing which members they belong to would be guessing. This change covers only the names whose roles are clear from how they are used.

A test should pin down that behaviour is identical. With no extensions registered, noOfAttachments and getDocumentList return what their bodies return. With one extension, the delegate runs and the body still runs once through next. After a call completes, the flow stack is released, so a second call starts clean. For getWorkerAttachmentDetailsList, the pre handler must still be able to rewrite arguments, including the attachment type, and the post handler's return value, even null, must still replace the result. A full build must also show no remaining references to the old names.